Looking up a comic by ISBN breaks it afterwards. The lookup caches the web page in the application data folder under a file named by the book's ID, and that name clashes with the folder of the same ID where the comic's pages are unpacked. The comic should still open and page normally after a lookup.

The ISBN lookup builds its cache path by joining the application data folder, the product name and ID.ToString, with no extension. The pages of a comic are unpacked into a folder under that same ID, probably by the thumbnail step during the scan, so both the cache file and the page folder want the same path. Writing the page there either fails or clobbers the folder, and the comic loses its pages. The fix is to give the cache file a ".html" extension so it has its own name. I keep the cache keyed by ID so calls sharing an ID still overwrite each other, as the comment already warns. The other option, moving the cache into a subfolder, would mean creating that folder first, which is more change than this needs.

Any other code that reads or deletes this cache file by its bare ID still needs a look, or it will miss the new name. For the test, a real CBZ should be added and its thumbnail generated so the pages folder exists. Then run the lookup, double-click the book, and check that the viewer shows "Page 1/3".